In the client API test class, at least two tests have to run a job while DbSyncApiUrl points somewhere other than the usual substitute server. One test uses a fake server that records requests. The other uses an address where nobody listens. Each test repeats the same block by hand: set the config, run the job, and restore the URL in a finally. I want that pattern written once in the test class, so each test states in a single line which job runs against which address. Restoring the substitute URL must still be guaranteed when the job throws. If it is not, one test can leak a wrong URL into the tests that follow.

Right now, both the VerificarVersaoCliente download test and the VerificarColetaErr test inline the same sequence. They call Ambiente.Configurar("DbSyncApiUrl", Ambiente.UrlFalso), then run _ambiente.Executar<TJob>() inside a try, and in the finally set DbSyncApiUrl back to Ambiente.UrlSubstituto. The only thing that differs between them is the job type; both point DbSyncApiUrl at Ambiente.UrlFalso. Copying this block is how the restore step gets forgotten or changed in one place and not the other. Since the setting goes through Ambiente.Configurar, it is probably shared state and not per-test state, so a missed restore would hurt other tests.

I'll add a private generic helper in the test class that takes the URL and has a TJob type parameter. Its constraint matches what _ambiente.Executar needs, which is probably Quartz's IJob, given that the jobs are Quartz jobs. That means adding a using for Quartz in this file. I considered making it an IDisposable scope that swaps the URL and puts it back on Dispose. That would be more flexible, but the existing callers only ever run a single job under the other URL and then assert afterwards, so a method that takes a URL is simpler and keeps the assertions outside the helper. It restores to Ambiente.UrlSubstituto and not to a saved previous value, just as the current code does, so behaviour stays identical.

Some edge cases matter here. In the VerificarColetaErr test the job is expected to fail to reach the endpoint. The finally has to restore the URL whether Executar swallows that failure or lets it escape. Any exception must still propagate, because the test then checks that UltimaExecucaoTimerColetaErr1 is unchanged. I'll keep the "ninguém escuta ali" comment on the call site so the intent stays visible. In the download test, the call runs inside the using block for the fake server, so the server is still alive when the job hits it.

Nothing outside this file needs to change. The tests themselves pin down the behaviour. The first asserts that the fake server saw "/api/gerenciadorlicencas/v2/download" and that no objects were stored. The second asserts that the cutoff timestamp in config is not advanced. Both should pass unchanged after the refactor.